When the major club runs short of healthy players at a position, it recalls its loaned players from the farm club. Today it can take a player from the farm club's match squad even when the farm club still has an unplayed match that day. That breaks the farm club's lines mid-matchday. Players who are dressing for a farm match today should stay put.

The recall loop goes through each EGamePlayerPosition. It counts how many non-injured players the major club lacks against the minimum. Then it pulls the best players from minorClubRoster whose ContractClub is the major club and who have a LoanClub, ordered by CurrentQuality. Nothing checks whether the farm club is playing that day. The comment notes its match can run alongside in GameFlowService.ExecuteMatches, so pulling a player who has ClubIsInMatchSquad set leaves a hole in its line.

Before the loop I compute once whether the minor club appears as home or away in any match that has not been played yet, using GetClubMatchListForCurrentDate. I then leave out of playersToUnload anyone in the match squad when that is true. I filter rather than skip the whole recall, so healthy non-squad players can still come up. On days with no farm match the squad flag is ignored. If only squad players qualify, the existing break ends the loop and the major club stays short. A test should pin down that a squad player stays on a farm matchday and is recalled on a free day.